Loading into the HQ through the level transition records the wrong kind of load. With an HQ save it is treated as a generic next-level load, and without one as a multiplayer-defaults load. The lobby already treats these as an HQ resume and a fresh new game. The transition should match, so that new-game-only behaviour, such as the initial music key, happens correctly.

Right now `LoadHq` sets `MissionFlowManager.LoadingType` to `NextAvailableLevelData` when `isLoadingFromSave` is set and `SaveManager.DoesHqSaveExist` is true for the current profile. Otherwise it sets `Multiplayer`. The lobby path in `LobbyNetworkLogic` makes the same choice but expresses it as an HQ resume versus `NotLoading`. `ObjectivesStory` assigns the initial music key only on a new game, which is now expressed as `NotLoading`. So the transition's `Multiplayer` fallback means a fresh HQ never gets treated as a new game.

I'm aligning `LoadHq` with the lobby: `Headquarters` when resuming and `NotLoading` otherwise. The mission-resume branch switches from `CurrentMissionData` to `MissionProgressData`, which probably goes with the same rework of the `GameLoading` names. I still need to search the rest of the project for readers of the old members (`NewGame`, `HQ`, `Multiplayer`, `NextAvailableLevelData`, `CurrentMissionData`) and update them.

One edge case: with `isLoadingFromSave` false, the result must be `NotLoading` even when a save exists. Tests should cover three `LoadHq` cases: save present, save absent, and flag false. They should also check that a mission load gives `MissionProgressData` when progress exists and `MissionStartData` otherwise.